In the arrest action script, the local flag that records whether a fugitive got away during an arrest is called `actionFonctionne` ("the action works"). It actually means almost the opposite. It becomes true when armed fugitives escape. It then stops the capture and confidence-gain branches, and it makes the end of the action show the stamp instead of the annotation. Anyone reading the fugitive logic is misled by the name. Give this flag a name that says what it records. Gameplay must stay exactly the same: same texts, same confidence changes, same visuals.

The arrest routine declares a boolean `actionFonctionne` as false before any branching. Only the armed-fugitive paths set it to true. On the first path it clears `score_information` and `activite_Progression` and writes the `resultatarrestationsfugitifsCavaleArmee` text. On the path taken when `armes` is set and `tire <= 15`, it adds 5 to `menace` and writes the `...CavaleArmeeSuite` text. Later, both fugitive capture branches require the flag to be false: the one for `evadesAlcatraz` and `FugitiveAngelaDavis`, and the generic `fugitifs` one that adds `menace` to `confiance`. At the very end, on success, a true flag activates `tampon`. Otherwise the annotation is shown and the activity progression is reset.

So the variable means "the fugitives are still on the run". The comment next to the first assignment already has to explain this: it says the flag marks an escape. A reader who sees `actionFonctionne == false` guarding the capture block would read it as "only capture when the action failed", which is backwards. The name is the whole problem. The logic that uses it is not part of this task.

I'll rename it to `fugitifEnCavale`. It is French like the rest of the identifiers, and "cavale" already shows up in the text keys for these exact branches. I also considered inverting the flag into something like "captured" and flipping every comparison. That would touch the declaration, both assignments, two capture guards and the final tampon check, and every flip is a chance to change behaviour. Restructuring with early returns would also change flow I don't want to touch. A pure rename keeps the default value, every comparison and every assignment as they are. The explanatory comment should use the new name too, and the end-of-method check reads naturally afterwards: if the fugitive is on the run, show the stamp.

Every occurrence is inside this one method, so the rename is local. I need to find all uses, including the one hundreds of lines further down in the tampon/annotation block, so that nothing is left referring to the old name. The same pass over other action and AI scripts renames similarly opaque locals without touching logic: `fichager_violence`/`fichager_id` in `Filature`, `Numeroh` in `Recompense`, `aleatoire` and `bonusSelfControl` in `ArreterPolice`, and `temp`/`newactivite` in `Ia_Alaska`/`Ia_PortoRico`. Each should be checked the same way, with every reference updated and no expression altered.

There is no new behaviour to test. What matters is that the project compiles and the arrest outcomes stay the same. A useful check drives an armed `fugitifs` target down the escape path. It should get the cavale text, no confidence gain from either capture branch, and the tampon shown. A non-escaping fugitive arrest should still add confidence and show the annotation with progression reset.